When a machine (or any model) is created or updated through its Dao, its extended parameters are not stored. Callers have to save them separately through the ExtendedParameter Dao. Creating or updating a model should persist its extended parameters along with it, and deleting it should remove them, so that callers cannot forget the second step.

Today Create and Update on the generic element Dao only call ElementAdapter, and the SQL-backed Create and Update only run their INSERT or UPDATE command. So any ExtendedParameters on the model are ignored unless the caller saves them through tr.GetDao<Dao.ExtendedParameter>(). The machine test does exactly that after dao.Create. Delete leaves the parameter rows behind. I'm putting a protected helper in the base Dao that saves through Session.GetDao<ExtendedParameter>(). It is gated on ExtendedParameterFlag: a Dao configured to read models without their parameters would see an empty collection, and saving that could probably wipe stored values. Both Dao families call the helper after the row is written. In the SQL path that happens before ResetDiff. Delete clears the parameters by ElementId before deleting the element, whatever the flag says.

The test should set ExtendedParameters["Owner"] before dao.Create and drop the explicit ExtendedParameter save. Reading it back must still return "ops", and reading again with the flag off should still yield an empty collection.